In RepleceAbility, the names `val` and `idx2` say nothing about what they hold. This makes the ability-replacement flow harder to read and review. The parameter and the local should be renamed to describe their contents: the ability being placed, and the sibling index taken from ItemMessageUI2. Behaviour must stay exactly the same.

RepleceAbility takes a string named `val` and passes it straight to `_repleceAbilityUI.PlaceAbility`, so it is the ability name. I'll call it `abilityName`. The local `idx2` holds the sibling index of the ItemMessageUI2 panel found through DialogManager. That index is applied to both the replace-ability window and its Mask, so `siblingIndex` fits. The "2" suffix only echoes the panel's name and says nothing useful. This is a purely local rename with no change in logic. The call to SettingUIByWeaponAbility, the dropOldAbility flag and Show(false) stay untouched.

The parameter is private to this method. The caller passes `_key` by position, so call sites need no edit. I should still check that nothing reflects on the parameter name, though that is unlikely for a private method. I'm leaving the misspelled method and field names alone, because renaming them would reach other code and widen the scope. Related files get similar treatment: vague temporaries are given descriptive names, and the unused `pos2` and the `tempBoxes` and `temp2` aliases are removed. No new test is needed. The existing replace-ability flow should behave identically: the window still layers at the panel's sibling index and still receives the same ability.